Several mini-game replays step through a recording the same way: play the next recorded input once its question is ready and its time has come, start the next question when due, and end the replay after the last one. Each game carries its own copy of this logic, and the copies have drifted. Daruma-otoshi's copy indexes the ready list with the found question index without checking it. Replays should advance identically in every game so that a fix to the ordering rules reaches them all.

In the daruma-otoshi replay update, I find the first unstarted question with questionStartedList.IndexOf(false). If an input is pending and its question is ready and due, I advance inputActionDetailNum, and inputDetailNum once its last detail has played, then return. If there is no next question, or the input belongs to an earlier one, I return and wait. Otherwise I start the next question when its start time has passed and the previous one is ready. When every question has started, all are ready and the end time (last.end_time, else record.end_time) has passed, I finish. Nothing here checks that the input's question was found; if FindIndex gives -1, questionReadyList[-1] throws. Quickeye guards against -1 and the others do not, so the copies have already diverged.

I am replacing this branching with one shared ReplayStepDue that takes the time, the input's question index, its nullable due time and the three question lists, and reports whether an input, a question or the end is due. Each game then only acts on the answer. ElementAtOrDefault and a null-conditional time give "no input" as -1 and null, so the helper needs no separate count check. The end_time guard is used only here and in quickeye, so I keep it as a `when` on the End case, not in the helper. Memorycard, hiking, from-small-to-big and quickeye move to the same helper, and the helper itself needs a look to confirm it probably treats -1 as no due input.

Tests should pin the ordering: an input waits for its question to be ready, a question never starts before the previous one is ready, a later question's input does not block an earlier question's start, and the end waits for all ready questions and the end time.